In the reminder-list code, the local variables that hold a reminder's text after its leading "-" is stripped have meaningless names (text2, value2). This happens in two places: the ActionTimes parsing path and the setter that writes strings straight to the data source. Readers cannot tell what these variables mean. They should have a descriptive name that states their purpose, with behaviour left exactly as it is.

Both loops do the same thing. They take a reminder string and copy it into a local. If the string starts with "-", they replace the local with text.Substring(1). Then they write that local into COL_REMINDER on a newly added UltraDataRow. In the first loop the local is text2, and it is only built after Utilities.StringToTimespan succeeds. In the second it is value2, and a beforeOrAfter flag records the sign. The surrounding comments already say the row keeps the text without its sign while the direction lives in the other column. The variable names hide that, and value2 is especially confusing inside a setter where "value" is the incoming collection. So I'll call both textWithoutSign, which matches the "strip off - sign" comments.

I could pull the shared stripping into a helper. But the two paths differ in how they add rows (Rows.Add(false) versus Rows.Add()) and in how they set the before/after column. That makes a rename the lower-risk fix. Both names are local to their own blocks, so reusing the same name in both methods causes no clash. Nothing else references these locals. Behaviour stays identical, so the existing tests should pass unchanged. A check that "-15 minutes" ends up stored without its dash, with the after flag set, would still pin this down.